The device discovery control is hard to read because several of its names say nothing about what they hold. The handle for the outstanding UDP receive is called `ar_`. The split reply text is `datastr`. The clicked device is `db`. Each device button's timer is `sw`, and it is written with its full namespace. Anyone maintaining the broadcast-and-reply discovery has to reverse-engineer these names. I want descriptive names throughout this control, in line with the naming cleanup in the other controls. Discovery, parsing, device selection and the timing of devices must behave exactly as they do now.

The control sends broadcast pings to port 50010 on a send thread and reads replies through `udpClient.BeginReceive`. The callback re-arms the receive after every datagram, and the returned `IAsyncResult` is stored in a field named `ar_`. That name sits right next to the callback's own `ar` parameter, which makes the two easy to confuse. I'll call the field `pendingReceive`, because it holds the receive that is currently waiting. Both places that assign it, the start-up path and the re-arm at the end of `Receive`, have to change together.

Inside `Receive`, the reply is split on ';' into `datastr`. I'll rename it `fields`, since the comment below it already describes the reply as ';' fields. The logic itself stays as it is. A reply is ignored if it contains "YAW_CALLING" or has four or fewer fields. Field 2 is the name, and field 4 equal to "RESERVED" means in game. Field 0 equal to "YAWDEVICE2" selects YAW2, and anything else counts as YAW1. I'm only changing the identifier, not the comparisons or indices.

In the click handler, the grid's `DataContext` is cast to a `KeyValuePair<IPEndPoint, DeviceButton>`, and its value goes into a local called `db`. That name reads like "database". I'll call it `device`. It is only used to build the `YawDevice` passed to `MainWindow.Instance.SelectDevice`. I'm leaving the awkwardly spaced cast alone so that this stays a pure rename.

`DeviceButton` keeps a private `System.Diagnostics.Stopwatch sw`. It starts it in the constructor, restarts it when a device reports again, and exposes the elapsed milliseconds through `GetElapsed`. I'll rename it `stopwatch` and use the short type name `Stopwatch`. That needs `System.Diagnostics` to be imported in this file. I still need to check whether the using directive is already there, add it if not, and make sure no other `Stopwatch` type in scope makes the name ambiguous.

Every renamed member is either private or local, so nothing outside this file should reference them. `DeviceButton`'s public properties keep their names: `InGame`, `DevName`, `DeviceType` and `Ip`. That matters because the item template probably binds to them, and renaming any of them would silently break the bindings. The `PropertyChanged` call for "DevName" is a string literal, and it also stays unchanged. The same cleanup renames the `Dialog.Show` parameters in other files to `message`, `onYes` and `onNo`. Callers that use named arguments there must switch over, but this file doesn't touch that.

No behaviour should change, so a test should pin down the parsing results. "YAWDEVICE2;a;Seat;b;RESERVED" should produce a YAW2 device named "Seat" that is in game. A four-field reply should be ignored, as should a reply containing "YAW_CALLING". An unknown type field should fall back to YAW1. For `DeviceButton`, `GetElapsed` should grow over time and drop back near zero after an update restarts the stopwatch. Beyond that, the build is the main check: a missed rename or a missing `System.Diagnostics` import would fail to compile. After that, a manual run of discovery should confirm that replies keep arriving beyond the first one, which shows the receive is still being re-armed.